Two error popups in ErrorNetworkHandler take their equipment count from Datas.ConstInfo.EquipmentMaxCount. These are the full equipment locker error and the plunderer-cannot-use-shield error. Constants are being moved into the shared DEFINE.GameDefine definitions, so these popups should read the equipment maximum from there and match the rest of the client.

The USER_EQUIPMENT_LOCKER_FULL case formats ERROR_EQUIPMENT_MAX_COUNT with Datas.ConstInfo.EquipmentMaxCount. The EQUIPMENT_EQUIP_BAD_CONDITION_TRIBE case passes that same value into ERROR_PLUNDERER_CANNNOT_USE_SHIELD. Across the client, scattered enums and constants are being replaced by DEFINE.GameDefine, for example eCHAT_TYPE, eBUFF_STAT_KIND, eBUILDING_KIND and KIND_BUILD_WORKSHOP. The equipment maximum should come from GameDefine.EQUIPMENT_MAX too, so there is one source for the number.

I keep the existing string.Format calls and only swap the argument. The shield message probably doesn't use a placeholder at all. I am not removing that argument, because that would change behaviour beyond a straight substitution. I still need to confirm that EQUIPMENT_MAX has the same value ConstInfo gave, and check whether anything else still reads EquipmentMaxCount. A test should check that the locker-full popup shows the EQUIPMENT_MAX value in its text.